When VoiceGuide isn't running and the connection is refused, the friendly "Check if VoiceGuide is running" message only appears if the exception text matches an exact English string. On localized Windows or a different runtime, users get the full error dump instead. The friendly message should appear whenever the connection is refused.

HandleInitiateConnectionException first re-invokes itself on the GUI thread if needed. It then compares ex.Message with one literal sentence. On a match it shows the MsgBox, clears ListView1 and exits. Any other text falls through to the full dump. Message text is meant for display, so it changes with the OS language and can change between framework versions. On those systems a refused connection, the most common case, ends up in the dump path.

I'll check the exception type and error code instead: the exception must be a SocketException and its SocketErrorCode must be SocketError.ConnectionRefused. Checking the type with TypeOf before the CType cast means other exception types skip the cast and go to the dump as before. This needs System.Net.Sockets imported; that still needs a look in this file. If the socket exception reaches here wrapped in another exception, this check misses it, so I should confirm what the connect call actually throws. A test should pin down that a ConnectionRefused SocketException gets the short path no matter what its message says, and that other socket errors, such as a timeout, and non-socket exceptions still get the full dump.